When a message is published with the mandatory flag and the broker cannot route it, the broker sends it back as a basic return followed by its content. The channel does not handle this today, so the returned message and its content frames probably end up mixed into the delivery path and corrupt or misreport the next message. A returned message should be read and discarded quietly, without raising a message event, so that later deliveries on the channel still arrive intact.

Today FeedInput handles a broker channel close itself and passes every other frame to the state machine. When the machine refuses a frame, only deliverBasicFrame, headerFrame and bodyFrame get the fallback that reads them without leaving the current state. A returnBasicFrame gets no such fallback, and the state machine's input list probably lacks it too. Its header and body still follow, though, and they reach ContentHeaderHandler and MessageBodyHandler. The body handler builds its event from the method frame that DeliveryHandler stored, so the returned content is probably reported against stale delivery fields, or the sequence goes wrong in some other way.

I'll add returnBasicFrame to the state machine's inputs and to the fallback in FeedInput. There it goes through DeliveryHandler just as a delivery does, so the header and body that follow are tracked the same way. I could add a separate return handler or a return event, but nothing consumes returns yet, and reusing the delivery path keeps the frame sequencing in one place. The drop then happens in MessageBodyHandler: when the stored method name is "returnBasic" it returns early and raises nothing. That check runs on every body frame of the return. It also depends on the next deliver or getOk replacing the stored frame, which I should confirm. The summary on FeedInput needs to mention returned messages. A test should consume a queue and publish with mandatory to amq.direct under a routing key nothing is bound to. It then publishes normally and checks that the next message event carries "after", not the returned body.